When a material is assigned using a per-product map of which side to adjust, a true entry makes the opposing side move. It should move the reference side instead. As things stand, callers get the wrong side of their walls moved.

GetSideToAdjust first returns the fixed _leadSurfaceUse if one is set. Otherwise it looks the product up in _prodToRefSideUse and returns Reference only when the entry is false. That reads backwards. The map's name says "ref side use", and a bool there naturally means "use the reference side". A caller passing { [wall] = true } therefore gets Opposing, which is the opposite of what they asked for. The summary comment also states the inverted meaning. I'll flip the comparison so that true yields Reference and false yields Opposing, and rewrite the comment to match. Inverting every caller would be the other route, but that keeps a confusing convention alive. Missing keys still throw through the dictionary indexer, and a fixed side still wins over the map.

A test should give a 0.2 wall a 0.3 material twice. One run uses a map entry of true, the other uses LeadSurfaceUse.Reference directly. The resulting wall extents should match: 0.3 thick, with identical Min.y and Max.y. Existing callers that relied on false meaning Reference probably need a look.